Loading the YH salesperson's waybills for a container fails. The query uses the transaction object after that transaction has already been committed, so the lookup breaks. The waybill list for the container should load reliably once the earlier work has been committed.

This query joins T_SAL_CONTAINER, T_SAL_CONTAINER_W and T_SAL_WAYBILL, filtered by the YH staff code and @ContainerId. Today it passes `transaction` to con.Query. At this point the transaction has already been committed. Handing a finished transaction to Dapper/SqlClient is invalid, and that is why this read fails. Since the commit has happened, no transaction is open on `con` anymore. Passing null lets the query run as a plain read on the connection. I could move the query before the commit, but that would change when the data is read, so I am not doing that. Buffering stays true.

The related log write does the opposite. It passes null while `trans` is still open, and SqlClient rejects that. So there it has to pass `trans` instead. A test should run the container flow through the commit and assert that `wbs` loads for a container with YH waybills and throws nothing.